Some of the code uses roundabout forms: a variable is initialised before TryParse overwrites it through an out parameter, and a long default is written as a cast on zero. This clutter hides intent and makes the config and rename code harder to read. It should be tidied without changing behaviour.

In the config loader, the TimeOffset default is written as (long)0. The literal 0L is the same long, so the same GetPrivateParam overload is picked and nothing changes. In the rename routine, dt is set to new DateTime() and then passed to DateTime.TryParse as an out argument. TryParse always assigns an out parameter, and on failure it writes the default value. That default has zero ticks, so a plain declaration already gives the zero-tick fallback the nearby comment relies on, and the initialiser adds nothing. The same pattern runs through the form code. I'm making the same cleanup there so the files stay consistent.

I'm keeping TryParse and its ignored return value. Checking the result would change behaviour, and the current flow depends on the default value when parsing fails. Any test should confirm that an unparseable date still produces DefDate without an extension, and that a missing TimeOffset key still gives a zero TimeSpan.